The command tab still calls the old Commander methods ContinuousGetData, Receiver and Stop_Continuous, and it imports the Driver, IEspecSH241 and IAgilent34401A namespaces. The Commander that MainForm now uses names these operations differently, and the shared demo tab runs on that same Commander. The command tab should build and keep its continuous measure, read and stop behaviour against the current Commander.

Today the handler writes &H21/&H81, starts continuous mode with ContinuousGetData(0), and pulls buffers with Receiver(), where a first byte of FFh leaves the handler at once without stopping continuous mode. It then stops with Stop_Continuous(), retried up to 101 times until two zero bytes come back. Commander now exposes StartMeasurement, DataReceiver and StopMeasurement in their place, so these calls no longer match. The logger tab and the other TabCmd partial are being moved over the same way. Adding thin wrappers with the old names on Commander would keep two vocabularies alive, so I rename the call sites instead.

I keep the argument 0, the FFh early exit, and the zero-byte check and retry bounds exactly as they are. Those rules rest on what the new methods return, which I probably need to confirm matches the old byte layout. I also drop the three Imports. I still need to check that nothing else in this file uses those namespaces unqualified. A test should run start, receive and stop against a board and confirm the early exit still happens on FFh and the stop loop still ends on two zero bytes.